The logger wake-up configuration dialog is still tied to the old skin setup. On load it registers the skin assembly through a version-stamped skins type (`CALVETIXSkins_18_1_4`), and its look-and-feel component is the older `IPEDefaultLookAndFeel`. Other dialogs, such as the bin/dec/hex/oct value editor, are moving to the program's current default look-and-feel component. This dialog should load the program's current bright skin and use that same component. Otherwise it can drift from the rest of the UI, or stop building as the skin package moves on.

Today `FormLoggerWakeupConfigDialog_Load` calls `ipeDefaultLookAndFeel.AddSkinAssembly` with the assembly of `DevExpress.UserSkins.CALVETIXSkins_18_1_4`, and then calls `SkinManager.EnableFormSkins()`. The comment says it does this so that the default look-and-feel still applies to the frame. The `ipeDefaultLookAndFeel` field is declared and built in `InitializeComponent` as `IPEDefaultLookAndFeel`, and it is constructed with `this.components`. Anchoring on a version-numbered skins type means this dialog has to be edited every time the skin package is versioned. It is also a different look-and-feel class from the one the other dialogs are moving to.

I will point the `typeof` at the bright skin type, `CALVETIXBright`, so the assembly is found through a stable name. I will change both the field declaration and the designer construction to `RALVAZADefaultLookAndFeel`. These two must agree, or the designer code won't compile. I am keeping the field name `ipeDefaultLookAndFeel` instead of renaming it. That way the Load handler and any other references in the file stay untouched, and the designer file keeps working with minimal churn. I will also keep passing `this.components` to the constructor, so the component is still disposed with the form's container. The bin/dec/hex/oct form constructs its look-and-feel without a container, and I am not changing that here. Whether the new class offers the same constructor overloads and `AddSkinAssembly` still needs a look.

The other dialogs that hold a look-and-feel component should get the same swap, so the program stays consistent. I should check for any remaining uses of the versioned skins type. A test should open this dialog modally, let the Load handler run, and assert that it does not throw. It should also confirm that the look-and-feel field is the new type, in the same way the existing dialog tests drive forms through `Ui.ShowDialog`.